In the tutorial, two of the steps open the wrong explanation panel when they finish, so the player reads the instructions for the wrong next action. Each finished step should open the panel for the step that follows, in order. The comment stating this numbering rule is also off by one.

Each tutorial step ends the same way. It sets ProgressOld to -10 to force a text refresh, increments TutorialProgress, activates one entry of GUI_panels_tutorials and pauses the game with Time.timeScale = 0. The first step opens panel 1. The step handled around the middle of the class opens panel 2, and the later one opens panel 3. Those two are swapped: the middle step should lead to panel 3 and the later step to panel 2. The comment says step N opens panel N, which does not match the code. The real convention is that finishing a step opens the panel for the step after it.

I could reorder the panels in the inspector array instead. But the indices in code are the documented contract, and other references probably depend on the array order. So I swap the two indices and fix the comment so the N+1 rule reads correctly. I leave the rest of each branch alone, including the differing Progress resets. A test should play the tutorial through and check that each pause shows the panel describing the next required action. It should also check that TutorialProgress advances exactly once per step.